The stock-items picker and the printers-and-reports picker each build their own grid and load their own data on top of the older selection-list form. Both should be moved onto one shared pick-list behaviour. For the stock picker, every time it is shown the list must be re-read with nothing checked, and the item id and name columns must stay read-only.

Right now frmLoadStockGrp derives from frmSelectList. It creates its own public dataGridView1, sets Name, calls Build with the title, and in VisibleChanged re-reads getStockItems and then makes columns 1 and 2 read-only. frmPrinterAndReport creates DGV_voucher, sets Name and calls Build the same way, but loads its table once in the constructor. I am moving both onto frmPickList. Its constructor takes the form name, the title, a string array, a flag and a loader delegate, and it owns dataGridView1. So the stock form passes new BL.Stor().getStockItems() as the loader and drops its own grid field. The printer form keeps DGV_voucher as a property over dataGridView1 so existing callers still compile. Its row filtering moves into a static Named() that returns the table.

I expect the base form to reload through the loader when it becomes visible. The base registers its VisibleChanged handler in its constructor, before the derived one, so the columns should already exist when the stock form marks columns 1 and 2 read-only. I still need to check that assumption. dataGridView1.ReadOnly = false stays as it is, so the checkbox column can still be edited. Choose in the shared form also needs an EndEdit before it reads CurrentRow. Without that, a checkbox ticked just before choosing may not be committed. A test should show the stock form twice and check that the list is fresh and unchecked each time. It should also check that the id and name columns are read-only, and that a box ticked in the current cell counts when choosing.